The NetCDF output writer no longer builds against the updated NetCDF wrapper. The wrapper now takes dimension lengths as a native-sized value, matching the C library's size_t, but this file still passes plain int counts (grid rows, columns, layers, corners, sediment and water-quality class counts, drifter count, bed layers, wave cells) when it defines dimensions. Those calls have to work with the new binding so NetCDF export compiles again and writes correct dimension lengths on 64-bit processes, without changing which dimensions appear in the file.

When the output file is set up, this code defines a series of NetCDF dimensions through NetCDFWrapper.nc_def_dim. The lengths come from local counts (row_len, col_len, lyr_len, cnr_len, wave_len) and from model properties such as NSED, NSND, NSXD, WQModule.NWQV, NALGAE, NZOOP, KB and LPTModule.Drifters.Count. All of these are ints. The wrapper's length parameter is now IntPtr so that it matches size_t in the native signature, and C# does not turn an int into an IntPtr on its own. Every one of these calls therefore fails to compile.

I see two ways to fix this. I could add an int overload to the wrapper, or I could change the local length variables to IntPtr. An overload would hide the size_t nature of the parameter and add a second entry point to keep in step with the first. Retyping the locals would spread IntPtr into code that also uses these counts as ordinary ints; wave_len, for example, is read from WaveCells.Length. The smallest honest fix is an explicit (IntPtr) cast at each call site. The binding stays faithful to the C API, and the model properties and locals keep their current types.

The cast from int never narrows, so it cannot throw or truncate on either 32-bit or 64-bit. A negative count would pass through as a negative IntPtr, which the library would read as an enormous unsigned length. The counts here come from model sizes and collection lengths, so they should not be negative. The cast changes nothing about that.

The control flow stays the same. The "npd" dimension is still defined only when Drifters is not null, so that DefineVariableLPT keeps refusing when there are no drifters. wave_len is still assigned from WaveCells.Length before the "nwavecell" dimension is defined. A single IsError check after the wave block still reports "Could define dimensions of NetCDF file." Because err is overwritten on every call, that check only reflects the last call made.

The "time" and "timewave" calls pass time_len and timew_len with no cast, so those variables probably already have a type the wrapper accepts. I should confirm that. The "ndye" and "ntox" calls still pass m_model.NDYE and m_model.NTOX with ref rather than out. I need to check how they resolve against the new wrapper before I consider the file done. Elsewhere in the project the same binding update changes nc_def_var from ref to out for the variable id, and IsError now takes EVRALIX.Common.IODiagnostic. Other callers of nc_def_dim will probably need the same treatment.

A test should write a small model to NetCDF and read the dimensions back with the library's inquiry calls. It should check that row, col, lyr, cnr, nsed, nsnd, nsxd, nwqv, nalg, nzoo and kb have exactly the model's counts. It should check that npd is absent when there are no drifters and equals the drifter count when they exist. It should also check that nwavecell equals the number of wave cells when the wave module is active. Running it in a 64-bit process matters, since that is where a mismatched length width would show up.